Saving the marker from the main menu's "Try" action does not work on devices where /sdcard and /mnt/sdcard are separate locations. The menu code works with /mnt/sdcard, and our test hides the problem by making /sdcard a link to /mnt/sdcard first. The marker should go to /sdcard/fennelor/marker.png, with the folder created when it is missing, and the tests should run against a device whose two storage roots differ.

Separately, when a later scene has its own AR camera, the surviving camera should stay as the only one. Today both are kept, unlike the loader.

The marker test currently calls Player.LinkSdcard, deletes only the old marker file, and then reads the result from /mnt/sdcard/fennelor/marker.png. Because of the link, a mismatch between the folder MainMenu checks and creates under /mnt/sdcard and the /sdcard path never shows up. That code also has an odd "/mnt//sdcard" string. I'm moving MainMenu to /sdcard/fennelor/ for both the existence check and the create, and dropping the LinkSdcard call from the startup script too.

In the test I want the opposite setup from before. If /sdcard is a link (its DirectoryInfo.LinkTarget is non-null), I remove the link itself with File.Delete so the target is left alone. A real /sdcard directory is kept. I then delete the whole fennelor folder recursively, not just the marker file, so the test proves the directory is created when it is missing. The assertion compares the StreamingAssets marker bytes against /sdcard/fennelor/marker.png. The gallery check stays as it is. Keeping the link would be simpler, but it is exactly what hid the bug.

For the camera, DontDestroyCam only calls DontDestroyOnLoad and does no duplicate check. I'm giving it the same check dontDestroyLoader uses: if more than one object of its type exists, it destroys itself. In the load test, the "Second" scene now spawns ARCamera2 next to Loader2. After the load, the test should pin down that ARCamera and Loader remain while Loader2, ARCamera2 and Other are gone. Since Destroy is deferred, I'm relying on the test stepping past the load frame before it asserts.